The mail server tests hard-code the SSH test account, passing the literal user name "sectest" and password "sectest-pw" wherever MailMan, Ssh or Socket opens a tunnel. The SSH tests already expose that account as shared values, so the same credentials live in more than one place and could drift apart if the test server's account changes. Have these tests use the shared values instead. Also, the POP3 test names the list of fetched messages `subjects`, though it holds whole emails, which makes later lines like `subjects[0].Subject` confusing. Rename it to say what it holds.

In the POP3 part of the mail server tests, I fetch messages 1 to 3 with `FetchByMsgnum` into a list called `subjects`. The list holds email objects, not strings. That is why the code reads `subjects.Select(e => e.Subject)`, `subjects[1].Uidl`, `subjects[0].Subject` and `mm.DeleteEmail(subjects[0])`. The name suggests a list of strings, and that hides what the later asserts check: the UIDL of the second fetched email, the subject a later header fetch should match, and the email passed to delete.

I will rename the list to `emails` and update every use of it. Those uses are the ordered subject comparison, the UIDL check against `uidls.GetString(1)`, the subject comparison with the header from `FetchSingleHeader(2, 1)`, and the `DeleteEmail` call before the session ends without quitting. This is a rename only. Each index stays where it is, so the test asserts exactly what it asserted before. I need to keep `emails[1]` paired with `uidls.GetString(1)` and `emails[0]` with the header and delete checks.

The second issue is in the SSH section. It opens a tunnel with MailMan, authenticates by password, then opens it again and authenticates with a key loaded from `id_rsa`. It also connects an `Ssh` object for `Imap.UseSsh` and a `Socket` tunnel for `Imap.UseSshTunnel`. Each of these places spells out "sectest" directly, and the password logins also spell out "sectest-pw". `SshTests` already has a `User` constant, since the SSH channel tests call `StartKeyboardAuth(SshTests.User)`, and it probably has a matching `Pw`. The keyboard-interactive test in the channel tests also still has the password as a literal. I will replace that literal with `SshTests.Pw`, and use that test to check that the constant exists.

I could add local constants to this test class, but that would only make another copy of the same account. Using `SshTests.User` and `SshTests.Pw` directly means the Docker-style test server account is defined in one place. The key login still needs the user, so `SshAuthenticatePk` gets `SshTests.User` as well. The key file itself stays as it is.

I also want the names in the FTP proxy test to read clearly. That test gets a task back from `SocksProxyTests.Allowing` and names it `relay`. I will call it `loop` instead, so it reads as the proxy's accept loop that the test cancels and awaits, not as a single relay. The tuple position and the await stay the same, so the check on the twelve proxied connections does not change.

No new tests are needed, because the existing ones already pin down the behaviour. After the change they should pass exactly as before: three messages, the sorted subjects n1 to n3, a matching UIDL, message 4 rejected with "4" in the error text, and the SSH tunnel, key and Socket paths reaching SMTP, POP3 and IMAP. If a constant's value did not match the test server's account, authentication would fail straight away with `LastErrorText` shown in the assert message, so a wrong value would be caught right away.